The module that maps each transaction type to its document table, number field and type field no longer builds. Its Select Case branches still refer to transaction-type members by old short names, while the rest of the project uses the NC_TranType_ form. The data layer also has no single way to turn a value of a named data type into an SQL literal, or to write a number for SQL regardless of the user's regional settings. Callers and tests need both to work, so that queries built on machines with a comma decimal separator stay valid.

Both lookup routines here branch on lTranType with a Select Case. The first sets sTable, sDocNoField and sTranField. The second also sets the next-number property names, such as NextWO and NextWOInc. Every branch names NC_TranType members by short names: ncWO, ncDisWO, ncPO, ncRFP, ncBill, ncCM, ncSD, ncCR, ncValuationAdjustment and so on. Elsewhere the same enum is referenced as NC_TranType_WO, NC_TranType_Disassembly, NC_TranType_CreditMemo, NC_TranType_Shipping, NC_TranType_CustReturn, NC_TranType_ValAdj. Because the short names don't match, this module fails to compile, and so does anything that depends on it.

The fix for the lookups is a straight rename. Each branch keeps the same table, field and property values; only the enum member it matches on changes. I need to pair each pair of names carefully. ncDisWO maps to NC_TranType_Disassembly, ncCM to NC_TranType_CreditMemo, ncSD to NC_TranType_Shipping, ncCR to NC_TranType_CustReturn, and ncValuationAdjustment to NC_TranType_ValAdj. Getting one of these wrong would still compile but send a document to the wrong number series. The Scroll class and modShared refer to old names too, for NC_TranType, NCFieldType and NC_CheckQtyType, so they need the same treatment. Any other stale references still need a look.

The second gap is a general literal builder. FixField in modShared already handles strings, dates and yes/no, and it moves years SQL Server cannot hold into range. I'll add a function that takes the value, a data type given as text, and an optional length. Nothing, DBNull or an empty string gives NULL whatever the type. "Date" (compared case-insensitively through LCase) delegates to FixField with ncDate, so the year clamping and the m/d/yyyy quoting stay in one place. "String" always quotes, doubling single quotes and cutting to Length characters when Length is above 0. Any other type name writes numeric values bare. A non-numeric value under an unknown type falls through to being quoted rather than producing broken SQL.

For the bare number I don't want to rely on CStr or ToString, because both follow the current culture and would write 1234,5 under de-DE, which SQL would misread. I'll add a small companion that takes a Double and a direction from NC_FX. NC_ConvertToUS formats with the invariant culture for SQL, and NC_ConvertToFX formats with the current culture for display. Keeping the direction explicit makes the intent clear at every call site, rather than hiding a culture choice inside the literal builder.

Edge cases matter here. A numeric-looking string such as "0042" typed as "String" must stay quoted with its leading zeros, which is why the "string" case does nothing and exits the Select before the IsNumeric check. Truncation applies only to the quoted path; numbers and dates ignore Length. An empty string becomes NULL even for strings, matching FixField's behaviour. A DataType of Nothing lowercases to an empty string and so behaves like an unknown type.

Tests should cover several cases. Quote doubling should turn a'b into 'a''b'. Cutting abcdef to three characters should give 'abc'. Nothing and "" should give NULL. A date should produce '12/31/2023', a number should come out bare as 12.5, and "0042" should stay quoted. A test of the number formatter should switch the thread culture to de-DE and check that the SQL direction writes 1234.5 while the regional direction writes 1234,5. It should restore the culture afterwards so other tests are not affected.